The sync triggers that run after games are added all take a single boolean, `isBackground`, and its meaning is unclear. Some callers pass true, others false, and the services probably read that one value to decide two separate things: whether the run is part of a recurring schedule, and whether it should skip the usual checks that hold back a sync. Callers cannot tell what they are asking for. The flag should be replaced with intent that is explicit per service, and the one-off triggers after adding a game should keep behaving as they do today.

After providers finish adding games, this code fires several syncs. Each sync gets the same inputs: a closure that snapshots `ViewModel.Games` through the dispatcher, a closure for `SaveGamesAsync`, credential or ID lookups where needed, and a value of 8000. The Steam sync that takes `Steam64Id` and the PSN sync that reads the access token from `AuthViewModel.PsnCredentials` both pass `isBackground: false`. The Steam and GOG playtime syncs, the other GOG sync that uses `GetFreshGogGalaxyCredsAsync`, and the Epic playtime sync all pass `isBackground: true`. So the same name carries different meanings depending on which service reads it, which is the confusion I want to remove.

I am splitting the flag by what each service actually varies. For the services that currently take false, the question is whether the call comes from a recurring schedule, so they get a `periodic` parameter, and this call site passes `periodic: false`. For the services that currently take true, the question is whether the call should bypass whatever gating they apply, so they get a `force` parameter, and these one-shot post-add triggers pass `force: false`. A single renamed boolean shared by every service would keep the ambiguity. An enum is possible, but the two concerns are independent, so two plain named parameters read more clearly here.

The signature changes live in other files. I need to update the `TriggerAsync` declarations on `SteamPlaytimeSyncService`, `GogPlaytimeSyncService`, the GOG, Epic, Steam and PSN sync services, and every other caller, probably including startup and timer-driven paths. I also need to check each service's body so the new parameter drives exactly the logic the old one did. An inverted mapping would quietly change throttling or scheduling. The Xbox block probably needs a look too, in case it uses the same pattern.

Tests should pin down that a post-add trigger with `periodic: false` behaves as the old `isBackground: false` path did, and that `force: false` keeps the gating the old `isBackground: true` path had. They should also check that a periodic or forced call takes the other branch.